The registry scanner records items found under nested subkeys with only the subkey name as their key, so deleting them later targets the wrong path from the hive root and fails or misses the entry. Deletions should hit the actual location. Opened registry keys should also be released once used.

When the scan walks the subkeys of KeyName, each value it finds becomes a RegItem built from Hive, the bare subKey name, the value name and the processed string. The existing comment says RegItem.DeleteTarget opens the key relative to the hive root. So an item found under KeyName\subKey is stored as if it sat directly under the hive, and the delete opens a different key, or none at all. The fix is to store the full path from the root, KeyName joined with subKey by a backslash. I prefer that to making DeleteTarget rebuild the path, because RegItem does not know the parent it came from. I also need to check other places that build RegItems, in case they make the same assumption.

While I'm here, the subkey opened during the scan and the key opened in the delete path are never closed. I'll call key.Close() after each one is used. In the delete method I put the call after the try/catch, so it also runs when deletion throws and IsDeleted is set to false. A test should scan a nested value under KeyName, check that the item's key includes the KeyName prefix, and confirm that deleting it removes the value at that path.